The startup tests in InicioTests are unreliable. The login test decides whether "Entrou no sistema." was logged by looking at rastreamento rows from the last minute. Rerunning it within a minute, or running against a server whose clock differs, gives the wrong count. The regional-selection test dismisses its dialog in a way that may not end the modal cleanly. The update.txt test writes a block with a stray "/" line. The tests also take whatever connection profile is in the registry, which another test now changes. Each test should start on the test database and check only the rows it wrote.

The login test counts rastreamento rows where the message is "Entrou no sistema." and data_hora is at least NOW() minus one minute. It expects exactly one. If the suite runs again inside that minute, or the tests log in more than once, the count goes above one. A time window also depends on the clock. I'll take COALESCE(MAX(id), 0) from rastreamento before calling Programa.Entrar and count only matching rows with a larger id. That ties the check to the rows this test writes. It works on an empty table too, because COALESCE gives 0.

The regional-selection test uses a Dialogos.AoAbrir hook. It reads btSelecionar.Enabled and then calls f.Close(). The form is probably shown modally, so setting DialogResult to Cancel is the usual way to end it, and the caller sees a plain cancel. The update.txt test writes a block that ends with a "/" line before "--- END". The update runner probably does not treat "/" as a separator, so it would become part of the SQL, or its own statement, and the block would fail. I'll drop that line so the block holds just the one INSERT. The test still needs to show the block runs only once.

MySqlConfigTests now creates, renames, saves, activates and deletes a registry profile, and that changes MySqlPerfil and the port. If it runs before these tests, they could connect with the wrong settings. So the InicioTests constructor will call Programa.ApontarPerfil() to point at the test profile before each test, next to Dialogos.Iniciar and Limpar. That test calls the same helper in its Finally.